The main window code no longer builds against the project's current registry manager and voice player. Its settings reads and writes refer to registry categories and value kinds that do not match what the other forms use, and its playback check refers to a player status type that does not fit the player. It also imports a key-catcher namespace. I want this file brought in line with the rest of the project, so that it compiles and reads and writes the same zoom-reduction, save-folder, rewind and fast-forward settings as before. This matters because the build is blocked until it does.

Right now this part of the main window reads and writes its settings through `m_RegMgr` using a mix of names: `Category.PlayRange` with `Kind.Str` and `Kind.DWord` for the zoom reduction, `Category.Other` with `Kind.Str` for the scribe save folder, and `Category.SystemCommon` with `Kind.Str` for the rewind and fast-forward amounts. The other forms use different, equally mismatched names: `PLAY_SPEED` with `EXPANSION_RATIO`, `T_WINDOW_SIZE` with `T_INT`, and `Setting` with `General`. Every caller invented its own vocabulary, and I expect most of those names don't match `RegistryManager` as it now stands. That is probably why the build fails. The playback check compares `player.Status` with `PlayerState.Playing`, which doesn't fit the player's own `VoicePlayer.PlayStatus`. The `quavariaKeyCatcher` import probably refers to something that is gone or unused here, so I'll drop it.

The fix I'm settling on is one vocabulary for every form. Categories group by what the value is about: `PlayRangeSettings`, `KeySettings`, `Window`, `Other`. `Kind` only says whether I want the user's stored value (`Setting`) or the shipped default (`Default`). I prefer this to adding aliases for each old name or casting raw strings. Aliases would keep several names pointing at the same key, and that is how the callers drifted apart in the first place. The expansion handler in another form already reads the same way, with `Setting` for the ratio and `Default` for the base value, so reduction and expansion line up.

The tricky part is the zoom reduction. Its two reads differ only in kind. The first feeds `fReduction = 100 - value/10`, so a stored 200 gives 80 and the window shrinks to 80%. The second feeds `fReductionTime`. I read the old `Str` read as the user value and the `DWord` read as the default, so they become `Setting` and `Default` under `PlayRangeSettings`. If I swapped them, the window would silently scale by the default instead of the user's setting. I need to check that `REG_NAME_PLAYRANGE_REDUCTION` is still stored under that category, or both reads will return null and `float.Parse` on `ToString()` will throw.

For rewind and fast-forward, the reads sit inside try/catch, so a wrong category wouldn't crash. It would quietly fall back. The comment on fast-forward gives 1000 ms as the default. That silence is the real risk: a mismatch would look like "my setting is ignored" rather than a failure. `REG_KEY_SETTINGREW` and `REG_KEY_SETTINGFAST` belong with the other key settings, such as the move-left and move-right shift widths elsewhere, so `KeySettings` is the right home. The three save-folder writes keep `Category.Other` and change only the kind to `Setting`, so the folder still goes to the same place the open dialog reads.

The status check only needs the right enum. Playback should restart only when the player isn't already in `Play` and `m_bPlay` is on, so a running stream isn't restarted. Other places probably still reference the old names, and the other forms are being moved to the same vocabulary. I should search the solution for `Kind.Str`, `Kind.DWord`, `PlayerState` and the old category names to be sure none are left.

Tests should pin down four things. Reduction must use the user value: 200 gives 80% and the window shrinks accordingly. The save folder must round-trip: after a new, open or save, the same category and kind return `SaveFolder`. Rewind and fast-forward must pick up stored values, and fall back to their defaults only when the value is missing or non-numeric. And with the player already playing, the position-changed path must not call `SetZoomSliderInfo` again.